The camera setup routine for split-screen players is hard to read. The instantiated prefab is called `camera`, which invites confusion with Unity's `Camera` type even though it is the parent rig object. The two layer variables, `layerNumber` and `layer`, give no hint which is the game layer and which is the UI layer. The UI camera uses a capitalised local name, and the viewport loop uses `c` and `UIC`. Please give these locals clear, consistently cased names so the method can be maintained safely. Behaviour must stay exactly the same: same culling masks, viewports and object names.

`SetUpCamera` instantiates `DefaultCamera` and pulls two `Camera` components from its children: index 0 is the scene camera and index 1 is the UI camera. It disables post-processing below quality level 3 and places the rig at height 10 with a 65-degree tilt. It then looks up three per-player layers named from `cameras.Count`, plus the shared "Ragdoll Part" layer, and builds the culling masks from them. Finally it re-slices every registered camera's viewport into horizontal strips. The logic is fine, but the local names work against a reader. `camera` holds a GameObject, not a Camera. `layerNumber` and `layer` are both layer numbers, and only the string passed to `NameToLayer` shows that the second is the UI layer. `UICamera` is PascalCase like a type. `c` and `UIC` in the loop say nothing.

I'm making this a pure rename: `cameraRig`, `actualCamera` (kept), `uiCamera`, `gameLayer`, `uiLayer`, `ragdollLayer` and `mapLayer` (kept), and `screenCamera` and `screenUICamera` in the loop. I considered pulling out helpers for the mask building or the viewport layout, but that mixes restructuring with renaming and makes review harder. Keeping it to names means every expression stays the same apart from its identifiers.

The things to watch are scoping and shadowing. `cameras` is a field and `actualCamera` is returned, so neither is renamed. The new names must not collide with anything else in the class, and `uiCamera` must not be mistaken for a member. The child indices 0 and 1, the layer name strings, the height formula `height * (cameras.Count - i - 1)` and the `"Camera" + cameras.Count` object name all stay untouched. The trailer-mode branch between those sections isn't affected by the renamed locals, but I'll check that it doesn't reference the old names. Since these are all method locals, no other file should need changes.

A test can't tell a rename apart, so the useful check is behavioural. After adding two players, the scene camera's culling mask should include only its numbered layer, the ragdoll layer and its map layer. The UI camera should see only its UI layer. Each viewport rect should match the strip layout, with the first camera on top, and the rig should be named "Camera" followed by the count taken at creation.